The special-room tests cover other rooms, such as the boss room 2001, but nothing covers the two rooms reached through the hall's nuclear-war button. One is the nuclear war field (1070), where the player upgrades the nuclear cannon with strengthening stones before entering. The other is the cash-cow ("摇钱树") tables (1100), where the player picks an empty seat. Both flows should be played end to end from the hall, so that a regression in gun upgrading, entering the war, table listing or seating shows up in the test run and not in play.

SpecialRoomTests already drives real flows through Play: StartToHall, clicking hall buttons, reading labels, and checking Singleton<GameMgr>.Instance().RoomId and RoomKindId at the end. I want two more tests in the same style. The first covers room 1070. The player opens PanelHebaosle through Hall + "Btn_NuclearWar", taps Btn_NuclearCannon and lands in UINuclearBatteryUpdate. There I check the stone count reads "20" and that grid entry 2 offers power "500". Then I unlock that entry and confirm the TwoButtonPopView. I wait on NuclearWarMgr.GunLevel reaching 2 rather than on a label, because the upgrade goes through the server and the manager's level is the real state. Entry 2 should then show its Locked marker. After Btn_GoWar I wait for the room's name label, "机甲狂鲨". Then I wait for the player 0 cannon label under PaoTai_15 to read "500", which proves the upgraded gun was carried into the war and not reset to the default.

The second test covers 1100. From the same panel, Btn_YaoQianShu opens MoneyTreerSelectTab. I wait for the table description "摇钱树一号桌". Seat 1 should have an Icon and seat 0 none, so the test expects the seed data to put someone in seat 1. Joining seat 0 should open CashCowRoom with that table name in its top label, and GameMgr.RoomId should be 1100. Labels come from the server and animate in, so I use RunUntil for them and plain asserts only where the state is already settled.

These tests probably run after others that reset the world. Play's start path calls GameMgr.Logout, which changes scenes, and after a reset it may find UIDefine.uiDic empty and no UIRoot. So Play needs to re-register UI paths and create a "UI Root" with a UIRoot before logging out. Otherwise whichever test runs next fails for reasons unrelated to the room.